The notice board keeps the text it was given when it was opened. If the player changes the language, or the text tables are reloaded while the notice is up, it still shows the old wording. It should show the notice again in the new language, so it reads like the rest of the interface.

Today NoticeUIController sets noticeText.text from TextHelper.GetText("notice") only inside Open(), next to setting the "no more today" toggle and activating noticeUI. Nothing updates the text afterwards. A language switch from the settings menu, or a refreshed string sheet, leaves a stale notice on screen. The controller already subscribes to TimeChecker.am6Event in OnEnable and unsubscribes in OnDisable. TextHelper.languageChangeEvent probably fires on both language and table changes, so I can follow the same pattern.

I'll move the text assignment into a small private method and have Open() call it. I'll subscribe that method to languageChangeEvent and remove it again in OnDisable. Reopening the whole board on the event would reset the toggle and reactivate the UI, which is not wanted. Refreshing the text while the board is hidden does no harm, because Open() sets it again anyway. I'll update the class summary too. A test should switch language with the notice open and check that the text equals GetText("notice") in the new language. It should also load a sheet whose notice differs and check that the text follows it.